The GraphQL client reaches into a request's attempt list and indexes the last element by hand in several places, and the request class does the same internally. The duplication is noisy and error-prone. Access to the current attempt should be expressed once, with no change in behaviour.

Right now the polling loop over `_pending`, `Post`, and `Finish` each fetch the current attempt with `request.attempts[request.attempts.Count - 1]`. `HasCompletedRequest` on the request class repeats the same expression after its `attempts.Count > 0` guard. I want one internal `LatestAttempt` property on the request that returns that last element, and the three client methods and `HasCompletedRequest` should all use it. Making it internal keeps it inside the assembly and leaves the public surface as it is. A helper method on the client would also work, but the request owns its attempts, so the accessor belongs there.

The expression keeps its meaning, including the edge case. When the list is empty, `LatestAttempt` still throws, just as the raw index did. `HasCompletedRequest` still checks the count before calling it. The client call sites probably assume an attempt was recorded before `Post` or `Finish` runs, and that assumption does not change. Because this is a pure refactor, existing tests covering timeout, completion and exception paths should pass unchanged. A small test could confirm that `LatestAttempt` returns the most recently appended attempt.